The load case classes have grown into large single files where small boilerplate pieces (the parameterless constructor, simple accessors such as ModalCase and Loads, and the GetDisplacment stubs) sit among the real analysis code, and several files carry using directives nothing needs. TimeHistoryResult is a stub whose members all return null. I want these classes reorganised and the dead pieces cleared out. Every public member that callers rely on, including the constructor that Forms uses, must keep working exactly as before. It matters because the core logic is hard to read and review today.

LoadCaseResponseSpectrum currently holds everything in one file. That includes an empty parameterless constructor that Forms uses, a ModalCase property wrapping modalcase, and a Loads property wrapping the loods array. It also holds two GetDisplacment overrides: the int[] overload always returns null, and the parameterless one returns Displacementvector. None of this is analysis logic, but it clutters the file. ConstructionsGroup has the same problem with three displacement overrides that return null or do nothing.

I'll mark both classes, and FiniteElement, as partial and move these members into companion partial files. Deleting them is not an option, because callers and the abstract LoadCase contract still need them. The C# compiler requires every part to carry the partial modifier. Each member must exist in exactly one part, or the overrides will clash. The moved GetDisplacment(int[]) has to keep returning null, and the parameterless overload has to keep returning Displacementvector, not null. TimeHistoryResult is a different case. All its members are stubs, so I'll delete it outright. First I need to confirm nothing constructs it, since it probably has no live callers. I'll also trim the using directives that no longer resolve to anything used, including those in the time-history and group files.

I also need to check that the parameterless constructor stays public, because Forms code creates the spectrum case through it. A test should build a LoadCaseResponseSpectrum with no arguments. It should assign and read back ModalCase and Loads, and check that the int[] GetDisplacment overload returns null. It should check that the parameterless overload returns whatever sits in Displacementvector. The same kind of test should confirm that ConstructionsGroup still returns null from both overloads.